The change-handling code has unclear and unused names. The CreateObject branch stores the result of GetCreateObjects in a local that is never read. The extend loop calls the found object just `obj`. A parameter holding a list of change types has a singular name. I want clearer names and no dead locals, with behaviour left exactly the same.

In the switch over changeType, the CreateObject case assigns the result of sceneBase.GetCreateObjects() to createObjectData and never uses it. That is a dead local that compilers and analyzers probably warn about. I keep the call itself and only drop the assignment, since GetCreateObjects may have side effects I must not lose. Removing the call entirely is what the unused variable invites, but that would change behaviour. In the ExtendObject case, the result of FindObject(e.Name) is named `obj`. Calling it universalObject says what it holds. The null check still means extensions with unknown names are skipped, as the comment says.

Alongside this, ChangeOccurred elsewhere takes a List<ChangeType> named changeType. I rename it to changeTypes and update its doc param, and the All/Geometry/Graphics filter stays as it is. This is a pure rename, so no new test is needed. Existing tests should still pass, particularly any that check unknown extension names are ignored and that GetCreateObjects is still invoked.